The character screen's detail button does nothing in the test scene. Pressing it should open the detailed stats panel, with a row for each stat. Pressing it again should close the panel. Nothing currently checks this, so a break in the panel's rows or in its toggle would go unnoticed. A test should open the first character, toggle the panel both ways and read one stat row.

The character info tests cover the lock, the sale and the enchant modes, but not the detail box under setCharacterInfo. In the scene build, the detail button has no checkbox component wired to it. The detailedInfoObj's row list is probably empty, so opening it would show nothing or throw. The scene setup needs a UICustomCheckbox on detailButton that sends OnClickCharacterDetailButton to setCharacterInfo. It also needs one CharacterDetailInfoSlot for each of sixteen listed EquipAbilityTypes, named after the type, with m_type set and added to m_list. I am making it a checkbox rather than a plain OnClick because checked opens and unchecked closes, so the same box does both.

The test opens the first character and asserts that the detail object starts inactive. It clicks the box and reads CRI's m_rateLabel. CHAR_1001 has no critical, so it should read "[-]0.0%". That checks both that the row is found by its name and that its formatting is right. A second click should deactivate the panel, and no exceptions should be logged. The class comment needs updating to mention the detail box.